The retail cash (零售收款) edit form has no test pinning that, with money shown to two decimals, a payment a few cents over the sale amount is refused and the line reset to 0. A regression test is wanted, because loosening the half-cent tolerance would otherwise go unnoticed.

The retail cash edit form is meant to refuse a payment line that exceeds what is still unmatched. It then shows a message and puts the line back to 0. The tolerance is probably derived from Global.BizParamConfig.FormatMoneyPoint, so with two decimals it should be half a cent. Nothing in the tests covers this. A careless change, such as a tolerance tied to whole units, could let 100.03 through against 100 with no test failing. I only want to add coverage here, not change the form.

The test sets FormatMoneyPoint to 2 and builds a StoIoVO with Amount 100. It adds one RetailCashDetail with UnMatchAmount 100. The form builds its bindings in BindUI from its private vo field, so I inject the vo and invoke BindUI by reflection rather than show the form. Setting FactAmount to 100.03 inside MessageBoxes.Closed captures the dialog so the test doesn't hang. The test asserts exactly one message box and that FactAmount ends at 0. Three cents is well beyond half a cent, so the case is unambiguous.